When the program starts, it loads "TempScene 1" and then reads commands, but the scene's first frame has not run when the first command arrives. That first command should see the scene after its first frame, just as later commands see a running scene.

Right now Main registers TempScene, calls SceneManager.LoadScene, runs a single Host.Frame, and then loops over standard input. The header comment says that the scene is built and loaded and then commands run. That one frame probably only finishes the load, with the scene's objects set up and started, because LoadScene most likely takes effect on the next frame. If so, the scene's own first frame is still pending when the first command line is handled. Anything that happens on that first frame, such as start-time output like an achievement total, then appears late or mixes with the first command's output.

I will run one more Host.Frame before the read loop and update the header comment to say the first frame runs. I am keeping this in the entry point rather than changing LoadScene or Host.Frame, because the test harness and other callers probably rely on their current timing. That still needs a look. With empty input, both frames still run. A test should check that output from the first frame comes out before any command's output.